Deleting one form entry (dcidDomain 3) that shares its dcField_1 with other form entries removes every entry with that dcField_1 in domains 3 and 4, not just the one chosen. Only deleting the last instance should clear them all, with their role links. Otherwise only the chosen entry and its role links should go, so the other instances keep working.

In the form branch, the statement after IF @Count = 1 has no BEGIN...END, so only the first DELETE of tblControlToRole depends on the count. The later deletes, including the one on tblMenuMaker by dcField_1 in dcidDomain 3, run every time. The existing comment even says role links are dropped only when a single instance is left while the rows themselves always go. So deleting one of several instances wipes its siblings, and their role links probably stay behind without rows to point to.

I'll wrap the whole @Count = 1 block in BEGIN...END so the full cleanup runs only for the last instance. I'll add an ELSE that deletes from tblControlToRole by dcidControl = @dcidControl and then from tblMenuMaker by dcid = @dcidControl. That is the same by-dcid removal the non-form path uses, with role links still deleted first. Any count other than 1 falls into the ELSE, which is what I want. The C# comment needs rewording to match. A test should cover two forms with the same dcField_1: deleting one leaves the other row and its role links untouched. Deleting the last one should remove all rows for that dcField_1 in domains 3 and 4 along with their role links.